Clean up SetData in ControlItemPlayerForSearch. It creates local variables that only alias things it already has: `row` is just a second name for the `data` argument, and `goItem` is just a second name for `gameObject`. These aliases add noise and make readers wonder whether `row` or `goItem` could ever point to something different. The method should read its fields directly from the argument and the component's own object, with behaviour exactly as before.

Right now SetData stores the JSONArray in mData. It then copies it into `row` and reads the user name, power, last visit and shogun code from indices 1 through 4. The leader flag comes from index 5, guarded by `Length > 5`, and the alliance flag from index 7, guarded by `Length > 7`. It also copies `gameObject` into `goItem` and passes that to Common.FindChildObject to find "ShogunIconCard", "panel" and the panel/btnAppoint path. Both locals are plain reference copies that are never reassigned, so they mean exactly what `data` and `gameObject` mean. I'll drop them and use the originals at each use site.

It matters that the guards stay exactly as they are. The `Length > 5` and `Length > 7` short-circuit checks keep short rows from being indexed out of range, so I'll keep those conditions and only change the variable name. I could go further and reuse mData, or cache the component lookups, but that goes beyond removing redundancy, so I'm leaving it alone. Nothing outside this method refers to these locals, so no other code has to change. A test should check that rows of length 5, 6 and 8 still produce the same labels and flags. Because isLeader and isAlliance are only set in locals, the part that's easy to observe is the labels and the hidden btnAppoint. It should also confirm that an array of exactly 5 elements still doesn't throw.